The report-building code that turns a session into printable report data asks the print options which sections to include. It does this through Module1 accessors with opaque names like vqk, vql, vqm, vqp, vqq, vqn, vqo, vqi, vyh, vqs, vqt and vqu. Reading it, nobody can tell which check means graph, data, trends or permutation tests without opening Module1. The names elsewhere in the project are being replaced with descriptive ones. This file should read the same way and should still build against the renamed accessors. Printing behaviour must not change at all.

The report setup creates six groups of data sources only when the session is not a session-only print and a print-options accessor returns true. The graph accessor gates the graph image list and the series data points. The data accessor gates the datapoint tables. The model-estimates accessor gates the parameter, statistics, correlation and covariance tables. The trends accessor gates the estimated-joinpoint, APC and AAPC tables. The permutation-tests accessor gates the model-selection, BIC, DDS and MADWD tables. The jump-model accessor gates the jump model and comparison-ratio tables. The session-info check is written the other way round: it runs when gbSessionPrint is set or when the option is on. AddCohorts reads the cohort selection and the models choice. AddGraphImage resizes the graph only when a size has been set and both width and height are greater than zero. Every one of these calls goes through a name like vqk or vqu, and the name says nothing about what it returns.

The cause is only the names. Module1 is now giving each accessor a name that matches the field it reads: bGraph becomes GetPrintGraph, bData becomes GetPrintData, bModelEstimates becomes GetPrintModelEstimates, eCohortSelection becomes GetPrintCohortSelection, and bCancelPrinting becomes GetCancelPrinting. Once those names change, this file stops compiling until every call site is updated. The updated file should use GetPrintGraph, GetPrintData, GetPrintModelEstimates, GetPrintTrends, GetPrintPermutationTests, GetPrintJumpModel, GetPrintSessionInfo, GetPrintCohortSelection, GetPrintModels, GetPrintGraphSizeSet, GetPrintGraphWidth and GetPrintGraphHeight.

The code itself suggests another route: read the jpPrintOptions fields directly through gpPrintOptions->bGraph and so on, because Module1's accessors are only one-line dereferences. I prefer to keep the accessor layer. The dialog and the tests already call it, and it keeps the boolean marshalling in one place. Renaming in place touches the least code, and reviewers can check each mapping against the field it returns.

The risk is swapping two calls. I have to map each old name to its new one exactly: vqk to graph, vql to data, vqm to model estimates, vqp to trends, vqq to permutation tests, vqn to jump model, vqo to session info, vqi to cohort selection, vyh to models, and vqs, vqt and vqu to size-set, width and height. A wrong mapping would still compile, because all the flag getters share the same signature, but reports would quietly lose or gain sections. Graph and permutation tests are each checked twice. Graph is checked once when its data sources are allocated and again before AddGraphImage and AddGraphSeries. Permutation tests are checked once when their tables are allocated and again before AddModelSelection. Each pair must stay on the same accessor, or a later call will reach a data source that was never created. The || in the session-info check, the cohort ternary and the two greater-than-zero size guards all stay exactly as they are.

Other code has to follow. The dialog that writes these options also switches to the new setter names, such as SetCancelPrinting and SetPrintSessionInfo. The print test switches to the new getters and to DeletePrintOptions. Any other caller of the old names probably needs the same sweep, and a full build will confirm nothing is left.

For testing, the existing print-options test is the right place to pin this down. It ticks session, data and current model, sets the high-resolution height to 800 and the width to 1000, and then asserts the resulting values through the renamed getters: cancel is false, cohort selection is current cohort, models is current model, session info, graph and data are true, model estimates and trends are false, and the graph size is set to 1000 by 800. After the cancel button it asserts that cancel printing is true again. It would also help to build a report with only graph turned on and confirm that only the graph sources are filled. That would catch any swapped accessor in this file.